Importing a CsWarmer from a data import row drops the CsDatabaseEnumName field even when the row carries it, so the imported record loses that value. Separately, a warmer whose concept code is an empty string fails to populate: the empty code still goes to the concept lookup, finds nothing, and throws. That happens on both the import path and the path that populates from the string-valued properties. The import should keep CsDatabaseEnumName when the row supplies it, and should leave it alone when the row does not. An empty concept code should behave like a missing one, with no concept linked.

Today the import populate method on CsWarmer loops over the row's fields and switches on seven names. Anything else falls through, and that includes CsDatabaseEnumName, so a value in the row never reaches the model. The property is a plain auto-property with no SetProperty. The comment on it says neither populate method sets it. After the loop the method resolves the concept code to a Guid. Only a null code is skipped, so an empty or unknown code reaches GetModelByCodeAsync, and a null result throws when its Id is read. The method deliberately does every assignment after that lookup, so a failed lookup leaves the record untouched. The populate method that works from the string-valued properties repeats the same null-only check.

The empty-code failure comes from that check alone. An empty string is not null, so it goes to the lookup, which has nothing to match. I'll change the condition in both methods to string.IsNullOrEmpty, so empty behaves like null and yields Guid.Empty. An unknown non-empty code still reaches the lookup and still throws. I'm keeping that on purpose, because it is a real data error. Both methods should stay identical here, so I'll update the second method's comment to refer only to "the same check".

For CsDatabaseEnumName I'll add an eighth case to the switch, read as a string. One option is to assign the property directly inside the case. I won't do that. It would write to the model before the concept lookup, and a failed lookup would then leave a half-updated record. Instead I'll collect the value in a local and assign it with the others after the lookup, before IndicateModificationAsync. The local starts at the property's current value rather than null. A row without the field then leaves the existing name as it is, instead of clearing it.

Another option would be to turn the property into a SetProperty-backed property so it raises notification. I'll leave it as an auto-property. The populate method already calls IndicateModificationAsync after all fields are set, and changing how the property notifies is a wider change than this task needs. The string-properties populate method still does not set CsDatabaseEnumName. So the property comment changes to say that only the data import populate method sets it, and the loop comment changes from seven names to eight.

There are edge cases. A row carrying an empty or null CsDatabaseEnumName will overwrite the current value with whatever GetValueTyped returns for it. I haven't confirmed exactly what that call does with such values, and it needs a look. The field name match is case-sensitive, like the other cases. I should also check whether anything else, such as export or other import code, expects CsDatabaseEnumName to stay untouched on import.

Tests should cover several things. A row with CsDatabaseEnumName sets the property. A row without it keeps the prior value. An empty concept code yields a CsConceptId of Guid.Empty with no lookup, on both the import path and the string-properties path. A null code behaves the same as before. An unknown code still throws, and after that failure the record is unchanged, CsDatabaseEnumName included.